The palette references across the UI code all go through a class named DraraDex, and that name says nothing about what the class is. Anyone reading an icon-colorizing call or a ForeColor assignment has to look it up to learn it holds the brand colors. The colors should be referenced under a plain, descriptive name everywhere, with every on-screen color unchanged.

Right now CompatibilityReportService's constructor builds its four inline status images by colorizing resource icons with DraraDex members: Green for ok, Blue4 for warning, Yellow4 for nok, Grey7 for unknown. The same pattern appears in the microphone mute icon, the update-notification theming, the device browser status icons and the site designer labels. The problem is readability, not behavior. The name is unclear, and it hides that these are the product's brand colors.

I'm renaming the palette type itself to BrandColors rather than adding an alias class next to the old one, so the old name disappears and nothing can drift between two names. That means every reference in the project, including files I'm not editing directly, has to move in the same step or the build breaks. A compile check should catch any missed reference. Member names and their values stay identical, so the rendered colors must not change. A test that compares the generated icons or their color values before and after the rename would confirm that.